Deleting the checked value sheets refuses the whole request whenever a checked row has any text in its second column (index 1), which is not the sheet's state. Only sheets that already have a state should block the deletion, so that stateless sheets can be removed.

BtnBorrarTodoLote_Click gathers the checked items of lvHDV and collects those whose SubItems(1).Text is not empty. If any are found, it refuses the deletion. The sheet listing now uses the column order sheet, registered date, state, AFIP errors, state date, condition, with the state in SubItems(3). If lvHDV uses that same layout, index 1 is the sheet number. That column is probably never empty, so the check would refuse almost every request. I still need to confirm that lvHDV is filled in that order, because the filling code I am reading is for lvConsultaHV.

The fix is to test SubItems(3) and to change the summary so it names the state column. The check stays on an exact empty string, so a state made only of spaces would still count as a state. A test should cover three cases: checked rows with an empty state are deleted, a single checked row with a state refuses the whole batch, and unchecked rows with a state are ignored.